In the modeler's main window, the Exit menu item is bound to Ctrl+X, which users expect to mean Cut. Pressing it to cut a selection can close the application instead. Exit should use the standard Windows close shortcut, and Ctrl+X should no longer quit the program.

The designer code sets exitToolStripMenuItem.ShortcutKeys to Control | X. The menu item's Click is wired to exitToolStripMenuItem_Click, so pressing Ctrl+X anywhere the form's menu shortcuts are processed probably quits the app. That collides with the universal Cut convention, and it may also shadow any Cut handling in edit controls or elsewhere in the menus. That needs a look. I'll rebind it to Alt | F4, the conventional close shortcut. The "E&xit" mnemonic already covers Alt-based keyboard access through the menu, so nothing else in the item's setup needs to change.

Alt+F4 normally closes the window through the system anyway. Making it the menu shortcut routes it through exitToolStripMenuItem_Click instead, so any save prompt or cleanup in that handler runs consistently. I should check whether another item already claims Alt+F4, and whether Ctrl+X should now be given to a Cut command. A manual check should confirm that Ctrl+X no longer exits, that Alt+F4 closes via the handler, and that the menu shows "Alt+F4" beside Exit.